The module's initialization creates data-access helpers for the entity classification and lookup tables, but not for entity lookup attribute groups. Code that reads or writes attribute groups through this module probably has no usable accessor. Attribute groups should be set up alongside the other lookup data.

In the module's setup, each entity table gets its accessor from LifespanDatabaseAccess<T>.Create(). This covers EntityClassificationGroup, EntityClassification, EntityRateClassification, EntityLookupAttribute, EntityLookupValue and EntityLookupRate. Nothing is created for EntityLookupAttributeGroup. If objEntityAttributeGroup is declared in this file but never assigned, any use of it would probably hit a null reference or silently do nothing. I still need to check how the field is declared and where it is used.

The fix follows the existing pattern: create the accessor with the same factory, right before objEntityLookupAttribute, since groups logically sit above attributes. I considered creating it lazily at the point of use, but that would break the uniform setup block, so I'm not doing that. Nothing else changes. A test should confirm that after the module initializes, objEntityAttributeGroup is non-null and can read attribute-group rows like the other lookup accessors.